Landed blocks currently have no checks on how they break into chunks or how they are tinted. Chunks should appear only once the score passes three, and from the first level-up the thinner edge blocks should break into more chunks. Each design ("main", "main_wb_2d", "main_color_2d") should give blocks its own colour and alpha range. Without tests, a regression in either would go unnoticed.

RuleTests already builds landing chains with Chain("main", 2, 70). Each Landing carries Score, Shattered, NextLevelUp, NextSize and an After snapshot, and these are enough to check chunking without new fixtures. I skip shattered landings. A landing whose score plus one is at most three must report zero "newest block chunks". Before the first level-up the count stays in 0 to 2. After that, a block whose next size on the first axis is under 1.1 counts as an edge piece and should break into 4 to 8 chunks. Landings that fit none of these cases are left alone. A rule that only checks the cases that happen to occur proves nothing if no such case ever comes up. So I also assert that the chain contains at least one landing with NextLevelUp equal to 1 and a small next size.

Colour is simpler to test one game at a time. I load the game, land, and step two frames so the tint is applied. Then I read "newest block colour" as a vector. The three RGB channels must fall in a per-design band and alpha in its own band, each with a small tolerance for float rounding. A theory over the three designs keeps the expected ranges side by side.